On the users and cards screen (CardAndUser), most controls do nothing when used. Clicking the report, new-card-for-user, image upload/remove and card new/edit/remove/save buttons has no effect. Clicking a row in the user list does nothing. Typing a birth date does not show the age. The city and surname searches never react, and the progress and RFID timers never drive a card write. The screen should behave as its code describes: each control, search box and timer should run its intended action when used, so that users and cards can actually be managed from this form.

Every event routine on this form is an ordinary private sub with the usual event signature but no Handles clause: ReportUser_Click, NewCardUser_Click, birthday_TextChanged, the two ListSCity_* and two ListSNamee_* routines, dgvUser_Click, UploadImage_Click, RemoveImage_Click, the card buttons, and the timeProgress and timeRfid ticks. Unless something calls AddHandler for them, nothing connects them to their controls. The symptom matches that: the code is complete, but none of it runs. I still need to search the project, especially the designer file, for AddHandler calls naming these subs. If any exist, adding Handles would make those routines fire twice. For timeRfid_Tick, which steps through a card-write sequence, a double fire would be harmful.

I could wire everything with AddHandler in the constructor, next to where the ListSearch objects are built. I prefer Handles clauses on each sub. The link then sits beside the routine, so it is easy to audit, and VB rewires automatically whenever a WithEvents field is reassigned. That matters for the search objects. ListSCity is declared WithEvents here, but ListSName and ListSCity are only assigned in the constructor after InitializeComponent. With AddHandler I would have to get that ordering right by hand. With Handles it follows the field. I need to confirm that ListSName is also declared WithEvents, and that the designer fields ReportUser, NewCardUser, birthday, User_List, UploadImage, RemoveImage, NewCard, EditCard, RemoveCard, SaveCard, timeProgress and timeRfid are all WithEvents. Otherwise Handles will not compile.

Some of the names do not match their controls. The ListSNamee_* routines must handle ListSName, the search object, not the namee text box. The constructor's comment says the search lists chain into one another and only the last, ListSName, raises the events, so surname, birthday and cf need no handlers of their own. dgvUser_Click belongs on User_List.Click. The ListSearch events pass keyValue() ByRef as ColumnValue, and the Handles target must declare exactly that delegate shape. birthday keeps its plain TextChanged handler even though ListSBirthday also wraps the same box. Both should coexist, because the age routine only parses a complete ten-character date.

The behaviour inside the routines stays as it is. The StartState guard still blocks city lookups. Grid clicks are still ignored during a search. NewCard still refuses to start without a selected user. RemoveImage still deletes the stored image at once rather than on save.

The same gap appears elsewhere in this partial class. The VisibleChanged, FormClosing, MainTab.Selected and NewUser routines need the same treatment. The form also needs a constructor that builds the grids, logic tables and search objects. searchTable should be filled from the same DataTable that backs User_List, because the name search filters that table in memory. If either piece is missing, wiring the events only moves the failure into the handlers.

Tests should drive controls the way a user does, by raising each control's own OnClick or OnKeyDown, so that they exercise the wiring and not the routines directly. Useful checks include:
- NewCardUser switches MainTab to TabCard.
- NewCard with no user selected produces the userNotSelected message box.
- RemoveImage restores the default image.
- Typing into the name or city search, with enough characters, filters or fills the related fields.
- A save that completes through the simulated reader leaves the expected rows in the database.

The tests should also guard against double wiring, for example by confirming that one click produces one message box and not two.